The attribute recommendation logic in GetRecommendationLevel is hard to follow because its locals carry meaningless names such as num, num2, num3, data2 and data3. A reader cannot tell which value is the accumulated score, which are the gold and silver star thresholds, or which loop walks god-tier versus pro-tier attributes without tracing every use. The wanted outcome is that the same function reads clearly, with behaviour exactly unchanged, so future tuning of multiclass star thresholds or tier weighting is less error-prone.

GetRecommendationLevel walks every class/level entry from GetAllClassLevelData and skips entries whose class is empty or not currently held. For each remaining class it adds 2 for every non-null god-tier attribute that matches the requested type and 1 for every matching pro-tier attribute. It then compares the total against a gold threshold of 2 and a silver threshold of 1. When the character is multiclassed it takes the thresholds from CharacterCreationSettingsGameData instead. Gold is checked before silver. The logic is correct as far as I can tell, but it sits in anonymous locals, and the comments are the only thing explaining what each one means.

I will rename only: num becomes score, num2 and num3 become goldThreshold and silverThreshold, and the loop variables become godTierAttribute and proTierAttribute. I am deliberately not restructuring anything. I could fold the two tier loops into a helper or lift the default thresholds into named constants, but either would widen the change past a pure readability pass, and the existing comments already document the duplicate-counting and null-skipping behaviour. The arithmetic and the order of comparisons must stay exactly the same. That matters for the edge case where a multiclass configuration sets the silver threshold at or above the gold one: because gold is tested first, a score meeting both thresholds still gives gold.

This is part of a wider cleanup of similarly named locals, such as the surgeon-heal helpers in the ship duel code. There, too, only names should move. Since nothing is meant to change behaviour, a test should pin the results down: a single-class character with one god-tier match gets gold, one pro-tier match gets silver, and no match falls through to the final return. A multiclassed character should use the configured thresholds. An attribute duplicated in a tier should count twice.